Resending an e-invoice or credit note always builds a document that carries only its Id. It has no date and no totals. Those values decide which KSA regime path the document takes and what goes into the Phase 1 QR. A resend should take the same path and produce the same output as the original submission, using the stored document's data.

Right now the resend method gets the tenant config and builds a bare CreditNoteMaster or InvoiceMaster with only the Id set. It then hands that to ProcessDocumentAsync. So VchDateTime, TotalAmountWithTax and TotalTaxAmount all sit at their defaults. The date is what picks Phase 1 versus Phase 2. That means a document dated on or after the Phase 2 start could be routed wrongly, and a Phase 1 QR would be built with zero totals. I'll load the stored document through KsaEgsRepository, calling LoadCreditNoteAsync or LoadInvoiceAsync according to refType. When a record comes back, I copy just those three fields onto doc.

I'm deliberately not replacing doc with the loaded entity. That keeps the object ProcessDocumentAsync receives the same as before, apart from the fields that matter. If nothing is found, I leave doc as it is today. I still need to check whether the repository needs anything more than _tenantContext.

The test should set Phase 2 to start tomorrow and resubmit an invoice. It should then resend that invoice, assert that the resend succeeds, and check that the record stays Generated under KsaPhase1.